When a bill is reopened for editing and the cashier presses F10 to Settle, or comes back from the tender screen, the rebuilt tender panel loses the payments already recorded against that bill. The balance shown is then wrong, and settling can double-collect. The tender panel should always show the edited bill's existing payments, and the ticket should stay open for adding items.

Today the edited bill's payments reach the tender panel only once. That happens on the edit-bill path, where Panel_Tender.On_CreateControl() builds the panel and Collect_Bill_Payments(Val(Bill_No)) fills it, then Ticket_Enable is set to True. Two other places also set Tender_Split_Count and Tender_Total_Amount on the panel: the Obj_Tender_Exit branch and the routine that brings Panel_Tender to the front for F10. Neither of them collects the bill's payments. If those paths build the panel fresh, which is probably why the payments vanish, the prior cash is forgotten. The balance then shows the full net amount instead of what is left to pay.

I'll pull the collection into one small private helper. It exits unless Panel_Ticket.Ticket_Is_EditBill is true, collects using Panel_Ticket.Bill_No, and re-enables the ticket. I'll call it from all three spots, after the total and split count are set. Keying off the ticket's own edit flag and bill number keeps ordinary new sales untouched. It also avoids passing the bill number around. I still need to check that Collect_Bill_Payments doesn't append duplicates if a panel is reused rather than rebuilt. The test should reopen a bill paid partly in cash and add an item. After F10 the balance should still read the remainder. Closing should leave exactly the original cash plus the new card payment.